The grid settings form in PzlPaint declares its ValueChanged event with hand-written add and remove accessors. These do a lock-free compare-and-swap loop over a private backing delegate, which needs a threading import and a comment to explain it. The form is a WinForms dialog that is only ever used from the UI thread, so that machinery is noise. The margin fields are also filled with redundant casts. I want this form cleaned up so it reads like ordinary WinForms code. Subscribers must still receive the same size, grid size and margin values when the inputs change.

Right now the form keeps a private delegate field `af` behind a custom `ValueChanged` event. Each add and remove loops on `Interlocked.CompareExchange` until the swap succeeds, and the value-changed handler invokes `af` directly after a null check. That is why `System.Threading` is imported. Subscribers are the form's owners hooking up to the dialog, and the event is raised from numeric control handlers on the UI thread. So the atomic retry logic guards against a race that this class has no realistic way to hit.

The simplest fix is a field-like event, `public event ValueChangedHandler ValueChanged;`. The compiler then generates the accessors, and in current C# compilers those already use a compare-exchange loop. So even the theoretical thread-safety is kept without hand-written code. I could instead keep the explicit accessors and only drop the comment, but that leaves the bulk in place for no gain. A plain `lock` wrapper would be just as unnecessary. With `af` gone, the raise site has to refer to `ValueChanged` inside the class, which a field-like event allows. I'll keep the existing null check followed by the invocation. Copying the delegate to a local first, or using `?.Invoke`, would close the gap between check and call. That gap only matters if another thread unsubscribes in between, which doesn't happen here, so I'll match the current style.

Separately, the loader casts `pg.Margin.Left`, `Top`, `Bottom` and `Right` to `decimal` before assigning them to the NumericUpDown `Value` properties. `Padding` members are `int`, and `int` converts to `decimal` implicitly, so the casts add nothing and can go. The grid-size casts stay, because `GridSize` is a `SizeF` of floats and float-to-decimal needs an explicit conversion. After this, `System.Threading` has no other users in the file as far as I can tell, so I'll drop that import. I'll still confirm the build compiles.

Behaviour should be unchanged, and that is what to check. Subscribing a handler and changing a numeric input should still call it once. It should receive the `Size` from `numHorz`/`numVert`, the `SizeF` from `numWidth`/`numHeight`, and the `Padding` from the four margin boxes in left, top, right, bottom order. Unsubscribing should stop further calls, and raising with no subscribers should not throw. Loading from a `PuzzleGrid` should put its margin values into the four margin boxes unchanged.